Two test fixtures each need a free loopback port for a server they start. One serves dictation files through python3's http.server, the other runs the TDS stub server. Each repeats the same inline listener-probe code to find that port. The port-picking should live in one shared place so the fixtures stop duplicating it.

Right now this fixture finds a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the LocalEndpoint, stops the listener, and passes that number to the python3 http.server process. The TDS server fixture holds the same four lines. The probe is the only reason either file imports System.Net. I'm moving the probe into a static FreePort method on TestUi, which already holds shared test helpers. I'm writing fully qualified names there so TestUi needs no new usings. Both fixtures then call it, and their System.Net imports go away. System.Net.Sockets stays, because TcpClient and SocketException are still used in the readiness wait.

The behaviour doesn't change. Another process can still take the port between Stop and the server binding it. Getting the server to report its own port would fix that, but it means changing both servers' startup, so that is out of scope. I don't think this needs a new test. The existing fixtures starting up and the WaitFor connection succeeding already check that the helper works.